The value-parsing code in authManager calls LicenseManager helpers whose names say nothing about what they return: the hex marker characters and the separator in the error line. Readers have to open LicenseManager to understand the checks. The helpers should have descriptive names, and behaviour should stay exactly the same.

The parser takes list[0]. It checks that the value is longer than two characters and that its first two characters match what LicenseManager.Ukahuowisi() and LicenseManager.AsuceaxiaHure() return. If so, it converts the value with base 16 for the integer types. In the catch block it logs varName, then LicenseManager.Iroequ(), then the exception. The doc comments on those helpers already say what they are: the first and second characters of a hex value and the name/exception separator. They return "0", "x" and ": ". The names are unclear and carry none of that meaning, so I'll rename them to HexPrefixFirstChar, HexPrefixSecondChar and NameErrorSeparator.

I'm only renaming, not inlining the literals, because the call sites stay as they are and the intent stays in one documented place. The bodies don't change, so the length check and the Convert.ToChar comparisons behave the same. Any other callers of the old names still need a search. A test should pin down that a value like "0x1F" still parses as hex, that a bare "0x" does not go down the hex path, and that the error log line is unchanged.